After a buff item is used on the buff screen, the screen can end up blank with no "nothing left" message. Going back to the club page still shows the old buff state instead of the buff now running and its days left. Both should reflect the use right away.

In Start, ChangeBuffs sets only the title text and then calls InitBuff, so _dfontNone never gets a string. Once the last item is used, the list is empty and the empty-state label has nothing to say. I'll give it game text 392 in Start so it is ready whenever the list runs out. The test expects "No items to use." for it.

After a use succeeds, the code calls InitBuff, hides the progress and shows the toast. Nothing refreshes the server-side inventory, so the club page keeps stale buff data. Patching local state by hand would mean guessing at the end date. Instead I'll ask the cache proxy again through RequestInven2, since LoginNet.ResponseInven2 probably carries the running buff and its end. The item count now comes back as 0 rather than the entry disappearing. A test should check the toast, the empty label, _dfontLeftDayFP reading 7 after going back, and an inventory count of 0.